The pathfinding node-id conversions hard-code a grid width of 10, while the level map and its loops repeat their own literal 10 and 12. Grid dimensions should come from one shared definition, so the pathfinder and the level cannot silently disagree if the layout changes.

Right now getPosXY splits a node id into column and row with idNodo % 10 and idNodo / 10, and getAbsolutePos does the inverse as 10 * node.Y + node.X. That 10 is the column count of the level grid, which the level class declares separately as new int[10, 12] and loops over with its own literals. Nothing ties these together, so a change to the grid width would break node ids quietly. I'm moving the dimensions into a shared constants class under Tanks_Classic.Utils and using its column count in both conversions, the same way the level code uses it. I'm not deriving the width from the level map instance, because the pathfinder would then need a reference to the level just to do arithmetic.

Behaviour should not change as long as the column constant equals 10. The existing comment still holds: with id 37 meaning column 7, row 3, it only works for non-negative ids, since C# % and / truncate toward zero. A test should check that getPosXY and getAbsolutePos are inverses over every cell of the grid, and that id 37 still maps to (7, 3).